The service still uses the old "Sxk" prefix for the single-product push and related types, while the rest of the codebase is moving to the "Eldania" naming. Bring the call sites in this file in line so they match the renamed push method and everything still builds.

In the stock-update paths, when isAllFail stays true, this file calls SxkSpyhMsgPush(good.GoodsId, good.ShopId). isAllFail starts as true, so the call also happens when the SKU list produces no updates. The push method is being renamed to EldaniaSpyhMsgPush where it is defined, together with its request and response types and the progress bar class. Once that happens, these two call sites stop compiling. The fix is simply to point them at the new name. I could keep the old name as a forwarding alias, but the rename is meant to be complete, and an alias would keep the stale prefix alive.

The behaviour must not change. The isAllFail guard stays as it is, the arguments stay the same, and the comment mentioning the method should name the new identifier. Other callers of the old name, and references to the old request and response types, probably exist elsewhere and still need a look, since any leftover breaks the build. No behavioural test is needed beyond a clean compile. A test that checks the push fires when every SKU update fails should still pass.